Dying is miscounted. One touch of a hazard costs many lives and adds many deaths instead of one each. After a respawn the player no longer collides with anything, so hazards cannot kill it again. Each level should also start the player where that level's PlayerManager stands. Until then the life counter, the death statistics and retrying a level cannot be trusted.

In PlayerManager.Update, the PLAYERDEAD block increments DEATHCOUNT, decrements LIFECOUNT and disables the player's BoxCollider2D. Only Respawn clears the flag, so until the respawn happens the block runs on every frame and charges a death and a life each time. The fix is to clear PLAYERDEAD inside that block so each death is counted exactly once. Respawn still clears it too, which is redundant but harmless. The death turns the collider off and nothing turns it back on. Respawn already reactivates PLAYER, so it should also re-enable the BoxCollider2D there. Otherwise the revived player passes through Hazard and WallJump triggers.

Start only raises RESPAWNPLAYER, and the spawn is retried until a spawn point exists. I'll set SPAWNPOINT from the manager's own transform in Start, so every level has one right away. Tests should check that one Hazard touch lowers LIFECOUNT and raises DEATHCOUNT by exactly one over many frames. They should also check that after a respawn the collider is enabled and a second hazard kills again, and that the player appears at the manager's position.